When a new sort column is added to a list view's settings while other columns are already sorted, the existing sort columns are not always renumbered after it. The new column should take sort priority 0, and every previously sorted column should move down one place, keeping its relative order, so that multi-column sorting behaves predictably.

In the code that adds a sorted column, the settings copy the columns into an ArrayList, sort it with the SortOrderOrder comparer, and renumber from 1 while the new column keeps 0. The loop stops with a break as soon as it meets a column whose SortOrder is None or the new column itself. After sorting, the new column sits at order 0, ahead of the others, so the loop probably hits it at once and renumbers nothing. An unsorted column sorting early would likewise cut the loop short. Either way, the old sorted columns keep their numbers and one of them clashes with the new column's 0.

The fix is to skip those columns with continue instead of stopping, so every other sorted column gets 1, 2, 3 in comparer order. Unsorted columns stay unnumbered. The comment above the loop needs to say this. A test should set up three columns: column 1 ascending at order 0 and column 2 descending at order 1. It then adds column 0 ascending and asserts that the orders become 0, 1 and 2. That checks the new column is first and the others keep their relative order.